The initial placement calculation for religion teachers, when it builds the confirmation-of-tenure figures, splits the same day totals into years, months and days several times over. It also computes a separate breakdown that is used only for its year count, and it checks the calculation date twice in one guard. The results are correct, but the repetition makes the routine harder to read and to trust when someone later changes one copy and not the other. I want it tidied so each figure comes from one place, and every exposed value stays exactly as it is today.

Right now, after the stipend position is worked out, the routine calls DividiPositivi on Giuridici into three locals (AnniGiur, MesiRes, GiorniRes) only to take AnniGiur for _AnniNellaClasse. In the tenure-confirmation block it splits Economici twice: once into _AnniEconomiciConfermaRuolo and _MesiEconomiciConfermaRuolo plus a throwaway GiorniResto, and once into the _MaturatiEcon trio. It also splits Giuridici twice: once into the _GiuridiciConfermaRuolo trio and once into the _TotaleConfermaRuolo trio. DividiPositivi has the same inputs in each pair, so the second call can only return what the first did. The opening guard tests DataCalcolo against DataNonImpostata and also its year against 1950.

My plan is to split each total once and copy the parts. The _EconomiciConfermaRuolo years and months take their values from the _MaturatiEcon split. The _TotaleConfermaRuolo fields take theirs from the _GiuridiciConfermaRuolo split. _GiorniEconomiciConfermaRuolo keeps the raw Economici it is already set to. For _AnniNellaClasse I use Giuridici \ 360 directly and skip the whole three-way split. I could instead keep one DividiPositivi call and read its year, but that needs two unused locals for one number. I want to drop the DataNonImpostata comparison and keep only the year test. The split between PreruoloGiuridico and Economici can run in either order because neither reads the other.

These rewrites hold only under some conditions, which I still have to check. DividiPositivi must have no side effects and must use 360-day years. If it uses another year length, or clamps negative input in a way that changes the year, then Giuridici \ 360 will differ. For Giuridici of -360 or less, integer division gives a negative year count, but Math.Max with zero still gives zero as long as Classe is not negative. That is probably true, but I need to confirm it. The date guard can lose its first half only if DataNonImpostata falls in or before 1950. I expect it does, but I have to look up its value before I remove the check. If it does not, a date that is not set could get past the guard.

A test should run the routine over a set of inputs and compare every public field before and after the rewrite. The inputs should include Giuridici values that are zero, just under and just over a multiple of 360, and negative. They should also include Economici that leave a day remainder, and a DataCalcolo equal to DataNonImpostata, which must still return False. The Anni/Mesi/Giorni fields for economici, maturati and totale must match exactly, and _AnniNellaClasse must stay unchanged for every Classe from 0 upward.